Under Mono, the report rule grid misbehaves. Editing a rule cell can throw because the grid hands back a null Value for a DBNull column. After the rules are reloaded, the grid's columns do not follow the new rule table. The rule editor should work on Mono as it does on .NET.

The cell-sync handler compares the display cell with cell2.Value.Equals(cell1.EditedFormattedValue). It returns early when they match, so an unchanged value is not written back. The comment admits that a null Value would throw. On Mono that is not rare, because a DBNull column comes back as null rather than DBNull. I will switch to the static Equals(a, b), which handles a null on either side and still skips the write when the values are equal. I will also correct the comment.

When the rules load, the code sets bsRule.DataSource to ruleEntries after AcceptChanges. Mono's DataGridView apparently binds columns to the source's properties only when its own DataSource is assigned, so changing only the BindingSource's source leaves dgvRule's columns behind. Resetting dgvRule.DataSource to null and then back to bsRule forces the rebind, and the sort by dgvcRuleCategory still runs afterwards.

The client test that presses btnNew should confirm two things. The new row's cells must bind to the rule columns. Setting the category and field values must not throw.